On the main rename window, files can only be added through the "添加文件" file dialog. Users who already have the files open in Explorer want to drag them straight onto the list and have them added exactly as if picked. That means the same placeholder clearing, the same duplicate-name warning, and the same full path kept alongside each name, so the rename steps work unchanged. Dropping onto either the name view or the full-path view should work.

Today all list-filling logic lives inside OpenFileDialog1_FileOk. It reads SafeFileNames into a and FileNames into b. On the first pick, when the counter i is zero, it clears the placeholder rows from ListBox1 and ListBox2. It then adds names to ListBox1, warning when a name repeats, and adds paths to ListBox2, silently skipping a repeated path. The rename forms such as frmsc rely on ListBox1 and ListBox2 staying index-aligned, name to path, so a drop path must not build the lists any differently.

Rather than duplicating that loop in a drag handler, I'll move the body into a private routine, tjlb(a, b), that takes the bare names and full paths. FileOk becomes a thin caller. A DragDrop handler wired to both ListBox1 and ListBox2 reads the FileDrop string array as b and derives a by running Path.GetFileName over each entry, which matches what SafeFileNames gives. DragEnter sets the effect to Copy only when FileDrop data is present, so other drag data stays rejected. The listboxes also need AllowDrop enabled in the designer, which I still need to check. The comment on i should say it counts drops as well as picks.

A dropped folder would come through as a path too, and I'm not filtering it out; that stays as it is. For the test, I'll invoke OnDragDrop on ListBox1 with a DataObject holding two temp files. It should assert that ListBox1 holds the bare names and ListBox2 the matching full paths, in order, and that the placeholder row is gone.